The activity-tracking code for player AFK detection uses names that describe the wrong thing, which makes it hard to read and easy to misread. The map of objects a player asked to open names its entry "Bed" even though it holds any opened container. The ZDOID read from a routed RPC is called "sender" even though it is the RPC's target object, and the SetTrigger check compares it to the player's own character. Maintainers want these names to say what the values really are. Behaviour, thresholds and notices should stay exactly as they are.

Today the tracker keeps `_containers`, a dictionary keyed by peer uid whose value is a tuple named `(ZDOID Bed, float Time)`. It is filled when a routed `RPC_RequestOpen` arrives, and the `ZDOID` comes from `RoutedActivityReader.TryRead`. During sampling, each actor's entry is looked up. If the object is owned by that peer and has `s_inUse` set, or if under 10 seconds have passed since the request, the actor is marked `Busy`. Otherwise the entry is dropped. The local variable there is called `bed`, yet nothing limits the entry to beds. Whatever the player asked to open ends up in it.

The routed-RPC handler has the same kind of problem. The value read out of the packet is called `sender`. The sender is actually the peer, `peer.m_uid`, which is already checked against the character's owner. The ZDOID in the packet is the object the RPC is aimed at. The SetTrigger rule "only counts when it targets the sender's own character" compares that ZDOID with `peer.m_characterID`. Calling it `sender` makes that check look like it compares the sender with itself. The comment already speaks of a target.

So the fix is purely a renaming. The tuple field becomes `Container`, the sampled local becomes `opened`, and the out variable becomes `target`. I keep the dictionary's element type unchanged. Tuple field names don't affect the type, so the constructor expression `new Dictionary<long,(ZDOID,float)>()` still works. The assignment `(target, Time.unscaledTime)` also still lines up by position. I could have renamed the dictionary too, but `_containers` already fits the new meaning, so it stays. Every use of `.Bed` has to move to `.Container`. I should search the project for any other reader of `_containers` that uses the old field name, because it would no longer compile.

A related file, the notices class, has a local called `now` that holds a peer's current view, while `now` in the tracker means a timestamp. I'm renaming that one to `view` as well so the two don't clash in a reader's head. That change also changes no logic. The reason chain stays in the same order: disconnected, session changed, data unavailable, died, bed, tracking restarted, activity detected.

Edge cases only matter here in the sense that none of them may shift. The `now>=container.Time` guard, the 10-second window, the `ZDOID.None` check and the 4096 cap all stay exactly as they are. Existing tests should pass without edits. If there's coverage, I'd want it to confirm three things. A `RPC_RequestOpen` keeps a player busy while the opened object is owned and in use. A SetTrigger aimed at some other ZDOID doesn't signal activity. A SetTrigger on the peer's own character does signal activity.